The casino card view compares the card byte against a bare 255 to decide whether to draw a card back. That magic number is easy to get wrong and hides what it means. It should use the shared named "no card" value, with the rendering staying exactly as it is now.

In the card-building code the face panel's colour is chosen by `hidden || card == 255`. The dark red back colour is used when that holds and the cream face colour otherwise. The same test appears again to decide whether to add the inner back panel with its monogram. So 255 acts as the sentinel for "no card", and the comment above the face panel says it is treated as a back. Writing the literal twice invites drift if the sentinel ever changes. It also reads as arbitrary.

I will compare against `Cards.None` in both places. I believe that constant already exists elsewhere, but I still need to check that it is a byte equal to 255, so that behaviour stays identical. Changing only one site would risk the colour and the inner panel disagreeing. A test should render `Cards.None` and a hidden card and confirm both produce the back, and confirm that a normal card produces the face.